The activity hall and the activity centre panels it opens have no tests. Nothing checks that a hall picture, pressed and released the way NGUI's camera delivers a mouse click, opens the centre on the server's activity. Nothing checks that the hourly-online, plain-text, red-envelope, returning-player and invite-share panels show what the server sent: times, dates, reward lines, top-up rules and invite counts. Nothing checks that a returning player's share reaches the server, or that a failed share is reported to the player. These screens come entirely from server data, so a parsing or layout slip goes unnoticed.

The activity tests already cover other activity flows. They have helpers for building server frames with `Frame`, for clicking with `Click`, and for standing up a loopback server with `Start`, `Stop` and `SentBody`. What they don't cover is the hall-to-centre path. I want each test to follow the player's real route: the world bar's `m_ActivityEffectCtrl`, then the hall's `m_PictureList`, then the centre. Opening the centre directly would skip the hall's lookup of which activity the picture belongs to, and that lookup is part of what I want pinned.

The hall picture probably reacts to press and release rather than to `OnClick`. So the tests send `OnPress(true)` and then `OnPress(false)`, the way NGUI's camera does. The standalone driver that replays clicks from standard input has the same problem. It only sends `OnClick`, so a scripted click on the picture would do nothing. It should press, release and then click, and its header comment should say so.

The server's all-activities message has a fixed outer shape: a count, then per activity a type byte, a flag and the type's own body, then a count of hall pictures, each a type and a picture name. I'll write that shape once in a small helper. Each test then supplies only the body for its type. Reward lines share a format of item count, item id, count, an int and the money. Item 10002 has to exist in the item table, so the setup reloads static data. The expected grid size is 2, which assumes one child for the item and one for the money. Dates are compared through `CommonFunc`'s conversion and formatted as yyyy-MM-dd, so the test doesn't depend on the machine's time zone.

Several edge cases are worth pinning down. In the hourly panel, two hours share one period. The first row shows the dates and the second hides its `m_ActiveTime`. Because row order under the grid isn't guaranteed, I'll sort the rows by trigger time before comparing. The red envelope panel joins its top-up rules one per line, each ending in a newline, with the money type named (MB, gold coupons). The exact string catches a missing separator or a wrong money name. The invite-share targets get the same treatment: I'll collect them and sort them instead of relying on order. The invite count label is checked as well.

The returning-player share test needs a real socket. The share button must produce `MSG_C2S_PlayerReturnShare`. I drain any earlier message of that type first, so the assertion sees the one caused by the click. A `MSG_S2C_PlayerReturnShareResult` carrying a non-zero result should bring up the tips box with the failure text. The tips box is instantiated from `UI/TipsBoxControlTemp` for the test and destroyed afterwards.

Cleanup matters because the activity logic probably keeps the last activities it received. After each test I send an empty activities message, then disable the observer and destroy all UI, so later tests don't inherit a stale activity or an open panel. Panels are found with `FindObjectsOfType` filtered to objects active in the hierarchy. That way inactive templates aren't counted, and `Assert.Single` can prove exactly one panel of the expected kind is showing.